The shared journal helper and the status-bar hint texts are reached under a different name in nearly every entry form. Reading a setting, filling a lookup with its two flags, and the blank, saved, grid and button hints each go by several names depending on the form. The adjustment entry form has its own set. The forms should call one name per operation and per hint, so that a reader can tell they do the same thing. What each form does, and the text it shows, must not change.

Today the adjustment entry form creates a JournalWriter3 in its reset path. It reads two settings through GetSetting, keyed by StringTable entries, and fills lookUpWarehouse through FillWarehouseLookUp. The last flag is false for managers and administrators and true for everyone else. The form also fills the lookup on lookUpWarehouse_Enter with the flag set to false. The status bar is set through ValueConverter.SetStatus with UiHelper.SavedHint, DefaultHint, GridHint, ButtonHint and WarehouseHint, depending on the state or the control that has focus.

The trouble is naming, not behaviour. The other forms call what looks like the same journal operations under other names. JournalForm uses GetSetting and FillAccounts, TransactionEntryForm uses ReadSetting and FillSalesLookup, and DocumentEntryForm2 uses FillTermsLookUp. Each takes a lookup, an empty string and two booleans. The hints are scattered the same way: a "ready" or "default" text and a "saved", "browse" or "deleted" text, each under a form-specific name. The other forms are moving to the unified members: FindIisValue for settings, PopulateLookUpWithFlags for the lookup, EmptyText for the blank status, and the numbered LocalizedText entries for the rest. This form should follow so that only one name is left per thing.

I could keep the old names as thin forwarding members on JournalWriter3 and UiHelper and leave this form untouched. That would keep the duplication this work is meant to remove. Every reader would still have to confirm that FillWarehouseLookUp and PopulateLookUpWithFlags behave the same. Calling the shared member directly is simpler, and the arguments are already identical.

The edge cases are about keeping behaviour exactly as it is. The role check and the boolean arguments must stay as they are in both branches, and so must the call in lookUpWarehouse_Enter. The StringTable keys passed to the setting lookup must not change. For the hints, I need to confirm that LocalizedText18 holds the same text SavedHint held, and likewise for EmptyText against DefaultHint, LocalizedText32 against GridHint and LocalizedText50 against ButtonHint. In the other forms, LocalizedText18 replaces a "browse" hint in one and a "deleted" hint in others, so the mapping needs a real look, not an assumption. WarehouseHint has no unified counterpart in this pass, so it stays. Both button-enter handlers, btnDelete_Enter and btnSerial_Enter, map to the same entry, which matches how they behave now.

Beyond this file, the remaining forms are probably still on old names. Once every caller is moved, the old aliases on JournalWriter3 and UiHelper can go, and the build will show any caller I missed. JournalForm's other journal calls, such as the header and detail writers, are being unified in the same sweep. Nothing in this form appears to use them, but a search for the old names across the project is worth doing.

A test should pin down that, after reset, the warehouse lookup is filled with the last flag false for managers and administrators and true otherwise. It should also check that the two settings are read with the same keys as before. Finally, it should check that the status text after reset, in the saved state, and on entering the grid and the buttons is the same string users saw before the rename.